Cancelling the good-till-date popup does not cancel anything. The user can move the picker to a new date, press Cancel, and the new date is still returned to the caller as if OK had been pressed. Cancel should leave the expiry as it was when the popup opened, so that an order's date is never changed by a dismissed dialog.

Today `OnClosing` copies `datePicker.Value` into `selectedDate` on every close path before it detaches the handlers. The static `SelectDate` shows the popup modally and then returns `popup.selectedDate` without looking at how the dialog ended. So a cancelled edit leaks out, and the class summary even describes this as intended. I could stop capturing the value in `OnClosing` when the result is not OK. But that comment says the capture happens before the handlers are detached, and I would rather not touch the ordering of the close logic.

The simpler fix is in `SelectDate`, which already holds the `selectedDate` it was given. It returns `popup.selectedDate` only when `popup.DialogResult == DialogResult.OK` and otherwise returns the original argument. This covers Cancel, Escape and closing the window, as long as those paths leave `DialogResult` other than OK. I still need to check that the OK button really sets `DialogResult.OK` and does not just close the form. I will update the summary and the `OnClosing` comment to match the new behaviour. Tests should check three things: changing the date and cancelling returns the input date, changing it and confirming returns the new date, and confirming without a change returns the input date.